The player ball, and enemy balls too, can drift off their plane in depth after collisions, so the ball slips away from where it should sit. The balls should stay put in depth. Make the camera's depth easy to read in the textual frame dump, so such drift shows up.

Show() prints a header with the time since level load, then the GUI labels and the visible UI. Only after that does it fetch Camera.main to work out what lies in view from the camera's position and the screen corners. The header carries no camera information. So when the ball drifts in z and the camera probably follows it, nothing in the dump says so. I fetch the camera before the header and add its position, via the existing At helper, plus its z to one decimal. I print z apart because At may drop depth, though I still need to check that. The later view bounds reuse the same camera variable, so they work as before.

The real fix sits in the scene setup. There, both the player's Rigidbody and the enemy ball's get a FreezePositionZ constraint, with their drag kept as it is. The test runs 30 more frames after the enemy pushes the ball and asserts Ball.z is still -0.5.